When an order form lies on the mail desk, the keeper can't interact with it from the room. The hero's look-at scanner ignores it. To read it, you have to look at the desk, press E to sit down, then point at the form and press E again. I want looking at a form from the room to show a "Читать бланк" prompt, and E to go straight to the desk with that form open for reading. The tests should cover this flow. They should also confirm that the lever does nothing before the shift starts.

Today `OrderDocument` is a plain `MonoBehaviour`. `Initialize` puts it on layer 2, and its own comment says that keeps the hero's scanner off the form while the desk raycasts still hit it. So from the room the form is invisible to interaction. The desk test works around that. After `DeliverTube` leaves the camera on the desk, it presses E to enter the desk view, points at the form, and presses E again to read. That is an extra step a player has no reason to expect when the paper is right in front of them.

The fix belongs in the form itself. I'm making `OrderDocument` derive from `PneumaticInteractable`, with `InteractionText` "Читать бланк". `Perform` asks `_desk.TryInspect(hero, this)` and returns `Rejected("Стол сейчас недоступен.")` when there is no desk or the desk refuses. I'm moving the collider to layer 6, the interaction layer, so the scanner finds it.

I could instead teach the desk to inspect whatever form sits nearest the look point. Letting the form carry its own prompt fits how the other pneumatic interactables work, and it gives each form its own text. I still need to confirm two things. First, that `TryInspect` opens the desk view with that form already in reading mode. Second, that the desk's own raycast mask includes layer 6, since the comment only promised layer 2 was in it. I also want to check that the hero scanner is idle while the desk view is active, so the new layer doesn't produce a room prompt over the desk camera.

The desk test should drive the new path. It calls `Use(form.name, "e")` from the room and waits. It checks that the desk camera is `Camera.main` and captures the screen straight away as the reading, which must contain the request text and "Оплата: $5". Then E should close the reading, so the request text is gone from the screen. Pointing at the form and pressing E must bring it back. This pins both the direct entry and the in-desk toggle. The drag and exit assertions stay as they are. `Use` by name relies on `TestGame.Find` resolving the single delivered form, which holds because `DeliverTube` asserts exactly one `OrderDocument`.

For the lever test, I'm pressing E at the lever before `StartShift` and asserting `Machine.IsPowered` is false. After starting the shift and waiting 4 seconds, there must still be no tubes. A second E powers the machine. `Played(ChurchSound.LeverSwitch)` must then equal 1, which also pins that the refused press made no switch sound. After 3.2 seconds, exactly one tube exists with status `Issued`.

While I'm in the file, I'm adding an `All<T>` helper over `FindObjectsByType` with no sorting and using it throughout. I'm adding using directives so `Carryable`, `ChurchUnlock` and `ShopTerminal` no longer need full namespaces. `PowerOn` will go through `Use("Lever", "e")`. I'm moving the shared helpers and the lever, desk and candle tests together so they read in the order a shift unfolds. Two stale comments also need fixing. `TryReceive` says "Requested" where the check is `Issued`, and `ReleaseDrag` says "Denied" where the comparison is `< Stamped`.